Nesting locks on an ObjectLock guard or a ThreadList does not behave like nesting on Repositories. An inner unlock can release protection that the outer lock still needs. Nested lock/unlock pairs on both types should stay held until the outermost unlock, and this should be covered by tests.

Today ObjectLock builds its ReaderWriterLockSlim with the default constructor, which refuses recursion. To work around that, Lock reuses a lock the calling thread already holds instead of entering it again: an upgradeable lock already held, a write lock already held, or a read lock already held. Entry counts therefore no longer match the nested pairs. When an inner guard is disposed, it probably exits the single entry the outer guard depends on, so the hold ends early. ThreadList creates its listLock the same way, so it probably has the same problem. I could track nesting depth myself, but the lock can already count entries. So I'll construct both locks with LockRecursionPolicy.SupportsRecursion and enter unconditionally.

Some cases stay as they are. A read requested under a write lock still skips the entry, because its matching Unlock skips the exit. Read followed by upgradeable, and write or upgradeable requested under a read lock, still throw. For the test, I'll reuse NestedPairsHoldUntilTheOuterUnlock. ObjectLock hands back guards rather than taking an Unlock call, so I'll push them onto a stack and dispose them in LIFO order. ThreadList plugs in directly with Lock and Unlock.